Every test fixture that presses a button repeats the same press, step, release, step sequence. In the drill scene helper alone it appears several times: a private A-press helper, both public Press overloads, the help-skipping step, and the results getter. The menu tests, the debug overlay tests and the menu test base class each keep their own copy with slightly different frame counts afterwards. I want one shared way to press a mapped or Wii-remote button for a frame, release it, and run a chosen number of frames. Each test should keep its current timing, and future tests should stop growing their own copies.

In this drill scene helper, the same input dance appears several times. PressWiiA and Press(int, WiiButton) press a remote button, step, release, and step again. Press(string) does the same for a mapped button. The score getter on the results screen inlines that sequence again for "WiiMappedA_TestOnly". SkipHelp is the odd one out: it presses, steps and releases, but never steps after the release, and it leaves the next frames to RunUntil. Other fixtures differ too. MenuTest.Press calls Settle() after the release. MenuTest.PressWii, MenuTests and DebugOverlayTests each run their own frame count after the release.

The sequences differ only in how many frames run after the release, so that is the one parameter the shared helper needs. I'll have SystemScene own it: Press(button, frames) for mapped buttons and PressWii(chan, button, frames) for remotes. Each press, step and release once, then run the given number of frames. I'm changing its header comment to say it serves every test and not just the system jobs. I'm not keeping a thin wrapper per fixture with its own timing, because that is exactly how the copies drifted apart.

Keeping timing exact is the hard part. PressWiiA becomes Press(0, WiiButton.A), and both Press overloads pass 1, which matches their old single trailing step. SkipHelp must pass 0 so it still runs no frames between the release and RunUntil. The results getter just calls Press(string) again. In the other fixtures, the debug overlay clicks pass 1 and the menu B press passes 2. MenuTest.Press currently ends with Settle(), and I'm replacing that with 60 frames. I still need to check that Settle() runs the same number, or the menu tests' timing will shift.

The best check is that the existing suites pass unchanged: the board and help flow, SkipHelp reaching PressA, the achievement score read, the debug overlay views and dumps, and the menu B-press test that asserts UiClickTime has not yet elapsed. That last one is the most sensitive to an off-by-one in the frame count. A direct test of the shared helper should confirm the button is held for exactly one step and that exactly the requested number of frames run after the release, including zero.